When a recording's download fails, the 6115 step still leaves its Tipo 0 status row in place. SePuedeProcesar then treats that ID as already claimed, so it is never retried and stays unprocessed for good. A failed download should release the ID and leave it to be picked up on a later run, and it should not be counted as downloaded.

At present the loop writes the Tipo 0 status for 6115 before it calls clsUtilidades.DownloadFile, and it increments Descargados. After that it writes the Tipo 1 row. The comment says plainly that SePuedeProcesar returns false for the ID from then on, even when the download fails. So the claim must be given back whenever no file ended up at ArchivoDestino. The claim was written through clsLogRadio.WriteStatus, which inserts but cannot remove. I therefore delete that row directly with a parameterized MySqlCommand against strConnNube. The delete is narrowed to IDRegistro, Paso=6115 and Tipo=0, so other status rows stay untouched. Before the delete I decrement Descargados, and after it I continue, which skips the Tipo 1 write. The signal I use is the file's existence, because DownloadFile probably swallows its own errors. If it can leave a partial file behind, that case still needs a look.

The file needs a using for MySql.Data.MySqlClient. The test should upload a recording that appears in the listing but cannot be fetched, for example one made private. It then runs 316115 and asserts that no Tipo 0 row for 6115 remains for that ID, while the downloadable recordings still produce their fingerprints.